Virtual machines that were just created through the manager, or imported as a new copy with a fresh ID, cannot have replication enabled reliably against a replica server. Users expect any machine the host knows about to be replicable right away. Enabling online replication on such a machine should succeed, report the Replicating state, and make the machine appear on the replica server. Today that flow is not covered, and it is probably broken in the test host.

The existing replication tests all enable replication on machines that already exist in the test host, through the Enable helper, for example the "Database" guest. None of them go through CreateVM or through ImportVM with CreateNewId and CreateDuplicateCopy and then enable replication on the result. My guess is that the fake host keeps created or imported machines in some store that the replication path does not look at, or that the new copy's ID is not carried over into the replication bookkeeping. Whether it is either of these still needs a look in the host implementation.

I want one test that covers both paths. It creates a Generation 1 machine with memory, a BIOS boot order and a network adapter. It also exports "Build Agent" with ExportGuestV3 and imports it as a duplicate with a new ID, finding the copy as the "Build Agent" guest whose Id differs from the original's. For each of the two IDs it calls EnableReplication with integrated authentication on port 80 and asserts three things: the call succeeds, GetGuestReplicationState returns Replicating, and the replica's GetGuest contains that ID.

Checking the replica side matters. A state flag alone could read Replicating even though the machine never shows up on the replica server. Resolving the copy by Id rather than by Name is the key edge case, because both the original and the copy are named "Build Agent". The export folder gets a GUID suffix so it cannot clash with another test's folder. The fix in the host that makes these machines replicable goes in other files.